Sound response history entries store the reason a candidate was suppressed in a field called FailureReason. That label is wrong, because a suppression is a deliberate decision and not a failure. Anyone reading the history, or the export built from it, can mistake a suppressed candidate for a failed operation. The flag on output routes that marks a legacy single-output record also has a vague name. The history records should name these facts for what they are, so that consumers and exports read the suppression reason and the legacy-route marker without confusion.

SoundResponseHistoryService builds SoundResponseHistoryEntry records from two sources, suppressed decisions and completed operations. For suppressed decisions it copies decision.SuppressionReason into a named argument, FailureReason. For operations it passes null for that argument. The field has only ever held suppression reasons, so its name misdescribes what is stored. The route projection has the same kind of problem. Real routes pass UsesLegacyProjection: false. The route built by CreateLegacyRouteProjection from an old single-output operation passes true, along with the Chinese note explaining that legacy records lack per-device acceptance times and terminal detail. "Uses" says little about what the flag means, which is that this route is a singleton projection made from a legacy record.

I am renaming the record members rather than adding a second property and mapping one to the other. Two names for one value would let the confusion go on. Since every call site uses named arguments, the compiler will flag each place that still uses an old name. In this service that means the suppressed-decision paths (the inline construction, CreateHistoryEntry, and the candidate-suppression variant that also sets CandidateSuppressionId), the operation path that passes null, and both route factories.

SoundResponseHistoryQuery now uses camelCase constructor parameters, so the export's page construction must pass pageNumber and pageSize instead of PageNumber and PageSize. That type is probably a class with a validating constructor now instead of a positional record. I still need to check its other callers. The comment above the export stays true: the page number and size there do not limit the entries, and HasNextPage is false. The rest of the export stays as it is, ordered by OccurredAtUtc descending and then by CandidateSuppressionId, falling back to OperationId.

Other files have to follow the renames: the record definitions, any UI or view models that bind FailureReason or UsesLegacyProjection, and serialization. If the export writes property names, the JSON keys change too. I need to look at whether anything reads previously exported files. Tests should pin down three things. A suppressed decision produces an entry whose SuppressionReason equals the decision's reason. An operation entry has a null SuppressionReason. A legacy operation yields exactly one route with IsLegacySingletonProjection true, while recorded routes have it false. An export test should also confirm that all entries still pass through, in the same order, regardless of the page size.